Chunk loading in LoadManager runs on background threads that share state with the main thread, with nothing coordinating access. Overlapping load threads and the main thread can read and change the same collections at once, which can cause corrupted lists, missed tasks or exceptions. Access to this shared state should be serialized so chunk streaming behaves reliably.

Right now the coroutine rebuilds the `chunks` list from the children of `chunkRoot` and then calls `StartThreadedFunction`. That method spawns a new `Thread` that runs `LoadChunk` directly. `Update` drains `functionsToRunInMainThread` by taking element 0 each pass. Nothing guards any of this, so a load thread can enqueue into that list while `Update` is removing from it. Another load thread may also start before the previous one finishes, and both then walk `chunks` while the coroutine replaces it. `List<T>` isn't thread-safe, so the risk is real.

The simplest fix is to use `functionsToRunInMainThread` itself as the lock object. I'll wrap the drain loop in `Update` with it, and also the rebuild of `chunks`. Inside `StartThreadedFunction` I'll wrap the delegate the thread runs, so only one loader executes at a time and never while the main thread holds the lock. A separate lock per collection would allow more overlap, but one lock is easier to reason about. The cost is that the main thread can block for as long as a `LoadChunk` call runs. Whether `LoadChunk` also locks internally while enqueuing still needs a look, though re-entrant `lock` on the same thread is fine. A test should start several loads back to back and check that the task queue and the chunk list stay consistent.